Across the NFe forms, the item registration form and the XML generation classes, query results are loaded into a DataTable that is created empty and then immediately replaced by the result of a lookup call. The empty table is wasted work and makes the code noisier. Each result should be declared once, from the lookup itself, with no change in behaviour.

In this branch the code builds an empty DataTable called dtnfe and then overwrites it on the next line with the result of _objNFeControl.PesquisarNFe, called with the invoice number from txtNumeroNFe, the configured environment and the logged-in company code. The first object is never used. It is a harmless allocation, but it shows up as two-line boilerplate in many places, including other CarregarNFe and CarregarFaturas methods, the tax-group lookups and the XML builders. Folding each pair into one initialized declaration keeps the same variable names and types. Later code such as the dtnfe.Rows.Count check stays valid.

One edge case matters. If PesquisarNFe could return null, the old code would also have ended up with null after the overwrite, so the result is the same either way. No extra null handling belongs in this cleanup. A regression check is enough: an existing invoice number still loads, and an unknown one still takes the empty-result branch.